The binding code for the production settings view is hard to read and maintain. Its nested helper class and the fields that cache the binding handler delegates have short names, such as amv, svq and svr, that say nothing about what they hold. When debugging a number box like MiddleLimitOne, no one can tell which cached handler belongs to which binding without tracing every use. I want these members to have names that say what they are for, with the bindings behaving exactly as they do now. The same problem exists in other views, such as MeasurementsDCView.

Today each setup method in this file's part of the nested class amv stores a control on the outer view through __that, for example _component_65 for the MiddleLimitTwo box. It then calls SetBinding twice. One call binds IsEnabled through EnabledConverter in OneTime mode. The other binds ValueProperty in TwoWay mode. The CoreMonitorMode box is the exception: it has a single OneWay ValueProperty binding through TranslationConverter. Each BindingApply call receives a BindingApplyHandler. That handler is created on first use and cached in a field with a name like svq, svs, svu or svy, through the pattern "field ?? (field = new BindingApplyHandler(method))". The method names are already readable, such as GetMiddleLimitOneEnabledBinding or GetCoreMonitorModeBinding. Only the class name and the cache field names are unclear.

The fix is a naming pass. The nested class becomes ProductionSettingsLT10ViewBindings. Each cache field takes the name of the method it wraps plus a Handler suffix, so svq becomes GetMiddleLimitOneEnabledBindingHandler and svy becomes GetCoreMonitorModeBindingHandler. That rule means nobody has to consult a mapping table: the field name can be read straight off the delegate it holds. I considered dropping the cache fields and building the delegate at each call. I decided against it, because the existing comments describe the caching as deliberate, to avoid a new allocation on every call, and I want no change in behaviour. For the same reason I keep the existing "?? (x = ...)" form in this file. I do not switch it to the "??=" form that another part of this class already uses. Doing so would mix a style change into a pure rename.

This class is partial and split over several files. The rename therefore has to be applied to every part in the same step. If one declaration still says amv, the compiler treats it as a separate nested class, and that class's references to __that and the handler fields fail to compile. The other parts get the same treatment. Opaque setup methods such as sxg and swl become Setup_component_11 and Setup_component_4, named after the component field they fill. Provider methods such as swk become XBind_ViewModel_ACInputConfig_OverRangeCurrent, named after the bound path. Their handler fields follow the same Handler suffix rule: srl becomes Apply61_0Handler. MeasurementsDCView's nested class akv gets the parallel treatment and becomes MeasurementsDCViewBindings.

Some things still need checking before this is done. The cache fields are declared elsewhere in the partial class, so those declarations must be renamed to match. The outer view probably creates and calls the nested class, and those references must follow as well. The new handler names must not collide with any existing member, which the suffix makes unlikely but not impossible. The code comments mention the old field names in places, such as "cached in srl", and those comments need updating so they stay accurate.

The binding semantics must not change. IsEnabled stays OneTime through EnabledConverter on the limit boxes, and OnPageLoaded still re-reads it through Bindings.Update. The limit values stay TwoWay. CoreMonitorMode stays OneWay through TranslationConverter, and each setup still finishes with SetBaseUri followed by CreationComplete.

A clean build across all the partial files is the first check. Beyond that, a test should load the view and confirm three things. Typing into the MiddleLimitOne and UpperLimitTwo boxes still writes through to ViewModel.CoreSettings. The enabled state matches the converter's result after the page has loaded. The CoreMonitorMode box still shows the translated mode without writing anything back.